The offline client signature page has handlers for deleting and inserting signature rows that are harder to read than they should be. The delete handler sets up an empty array only to overwrite it at once. The insert handler builds a database engine object that it never uses, and its locals carry vague names such as m_strFileName, objFile1, fileSize1 and fileData, plus a pointless ToString on a string. I want these handlers tidied so a reader can follow the upload, copy and insert flow at a glance, with behaviour exactly as it is today.

In NSDLOfflineAccSig_RowDeleting, deleteFileLocation is declared as an empty two-dimensional string array. It is then replaced by the result of oDBEngine.GetFieldValue on the next statement but one. The first value is never read. I can fold the declaration into the assignment. The key parsing, the DeleteValue call and the path built from deleteFileLocation[0, 0] stay as they are.

In NSDLOfflineAccSig_RowInserting, the handler reads the temporary upload path from Session["location"], clears the session value, and cancels if the path is empty. It then wraps the path in a FileInfo, checks that the name is non-empty and the length is at most 65536, and copies the file into the signature folder under a generated name. It adds the insert parameters to AccSigDataSource and finally deletes the temporary directory. Along the way it creates a DBEngine, myDB, from the DBConnectionDefault app setting, and nothing in the method touches it. Dropping it removes an object construction with no effect. The only open question is whether the DBEngine constructor itself does something the page depends on. That still needs a quick look before I remove it, but it probably only stores the connection string.

The names are the main readability problem. m_strFileName holds a full path, not a file name, and the m_ prefix suggests a field when it is a local, so I'll call it uploadedPath. objFile1 becomes uploadedFile and fileSize1 becomes fileSize. fileData holds the output of objConverter.GetAutoGenerateNo, not file data, so autoNo describes it better. FullfilePath is the stored file name, not a path, and it is what goes into Signature_Location, so signatureFileName fits. The ToString on that string parameter is redundant and goes.

I'm deliberately not restructuring anything else. One option is to move the Directory.Delete into a finally block. Another is to cancel the insert when the size check fails, since right now the parameters are just not added. Either would change behaviour, and this is meant to be a pure cleanup. The 65536 limit, the order of copy then delete, and the empty-path cancel all stay put.

Sibling pages in the same area get the same kind of tidying. That includes redundant ToString calls on SelectedValue, a doubled self-assignment of OfflineClient_XMLPATH, a Session value nulled right before being set, and vague locals such as s1 and cdhdt. Renaming gridEquity_CustomCallback to gridProduct_CustomCallback on the calendar page is different. Its markup must reference the new handler name, or the callback stops being wired. That needs checking alongside. On this page I'm only touching locals, so no markup changes.

For verification, the behaviour to keep fixed is that deleting a row removes both the database record and the file named in NsdlOfflineSignature_Location. Inserting with a small file should write a file named with the segment id, user id, auto number and original name, and store that same name. A file larger than 65536 bytes should still have its temp directory removed without a file being copied. An empty session path should cancel the insert.